The wing-box test only calls the open request straight at the server. It never touches the treasure menu the player actually uses, so a broken price prompt, a wrong confirm flow, or client caramel that stops tracking the server would all go unnoticed. The test should open the menu from town, pick the wing box, press open, and see the price prompt. Confirming should land on the result screen, with client and server caramel in agreement. When the user runs short, it should show the charge prompt. The box-open test should also reliably find its own box's view, because the menu shows more than one box.

Today `AWingBoxCostsCaramelUntilTheUserRunsShort` joins a bare account through `ItemSession.Join("Wing")`. It then calls `RequestTreasureWingOpen(cb, 7)` twice. Each time it checks for a zero result code, that `dbCash` in `RecvTreasureWingOpen` equals the expected caramel (5, then 0), and that the granted `rwItem` matches the server item at `itemIdx`. A third call has to return `result_not_enough_cash`. That proves the server's bookkeeping, but none of the client: not the menu, not the prompt, not the caramel the user sees.

The path a player takes runs through the town's treasure menu. They press the box's open button, get a message box quoting the price, press Yes, and the controller sends the request and moves to the result panel. `UserInfoSystem.caramel` should follow the server. When the user can't pay, the menu should offer to charge instead of sending anything. So I rewrite the test around that path. It enters town with `TownTests.InTown("box-wing", "Winger")`, presses `TreasureBtn`, and waits for the wing box's view, code 3002. Each round it presses `m_openBtn` and checks that `m_msgText` reads "Open this box for 5 caramel?". It then presses `m_btns0` and polls until both the client caramel matches and the current panel is `TreasureResultPanel`. I wait on both together because I don't want to rely on which arrives first.

Finding the view is the awkward part. The menu holds a view per box, so `FindObjectOfType<TreasureBoxMenuView>()` returns whichever one Unity happens to hand back. The existing box-open test gets away with that only by luck, and the same ambiguity would bite the wing lookup. I add a small `View(code)` helper that filters `FindObjectsOfType` by the private `m_boxCode` field through reflection, and I use it for 2001 in the open test as well. A public accessor on the view would read nicer, but I'd rather not widen production code just for a test. Reflection stays inside the test file.

For the granted item I still want the `rwItem` and `itemIdx` check, but the response now goes to the controller, not to the test. I read it from the controller's private `m_recvWingData`. Client caramel comes from `user.caramel`, and server caramel comes from `me.Caramel` through `ItemSession.Server`, so both sides are pinned each round. The starting balance is whatever a fresh town account gets, probably 10 given two 5-caramel opens down to 0. That is worth a look if it ever changes.

One thing needs checking: pressing the wing view's open button again while the result panel is current. That depends on how `TownTests.Press` triggers the button and whether the menu's view stays live under the result panel. The short case relies on the controller comparing caramel before sending. In that case, pressing Yes on the price prompt should swap the message box text to "Not enough caramel. Charge now?". The comment says nothing is sent. The test only pins the prompt, though. If I want "nothing sent" enforced, server caramel would have to stay at 0 afterwards.

The test should pin down the exact price prompt text, client and server caramel agreeing after each open, the result panel appearing, and the granted item matching the server's record. When the user is short, it should pin down the charge prompt in place of the price prompt. The box-open test should keep asserting "x5" on the 2001 view specifically.